The licensing WCF contract still makes callers pass a session token as the first argument to nearly every operation. It is now out of step with the configuration, drive and host-environment contracts, which are dropping that parameter. Its header comment is also garbled ("every operation except none"). I want the licensing contract brought in line: no session token except on the host-push notification. The per-host details lookup should take a host id instead of a whole host. The push notification should accept base host objects, and a few list queries should return their data directly. The comment should match.

Today IAgentLicensing puts a string sessionToken first on every operation, from GenerateAndAssignTrialKey through RemoveSubscriptionLicenseAsDefault. Results mostly come back in ServiceReturn or ServiceReturn<T>, with extra values in out parameters. The summary states the token rule in an awkward form ("except none") that I cannot read as meaning anything useful. The sibling contracts in this namespace are moving away from the token. IAgentConfiguration's ConfigGetHosts, IAgentDriveManagement's GetConnectedLocalDrives and IAgentHostEnvironment's GetCluster and DiscoverEnvironment no longer take it. So the licensing contract is now the odd one out, and callers would have to keep threading a token into just this service.

The token comes off every licensing operation except NotifyHostPushed. That one keeps it, the same way GetVirtualMachineCount and GetVirtualMachineWithCdpCount keep theirs in the host-environment contract. It is probably called from a flow that still ties work to a registered connection. Its list type widens from List<Host> to List<HostBase>, matching the move to HostBase in GetCluster, GetHostDatastores and GetManagementServerAddress. GetLicenseDetailsForHost takes a string hostId instead of a HostBase, like the hostId form GetVirtualMachineCount now uses, so a caller does not have to ship a full host object just to name it. GetLicenseDetailsForHosts and GetLicenses return their lists directly instead of wrapping them in ServiceReturn<T>. The GetNewSubscriptionLicense return type is written as Lannoto.Contracts.Dto.NewSubscriptionLicenseDetailsBrief, probably because the short name is not resolved unambiguously by the imports here. I am rewriting the summary to describe only the ServiceReturn and out-parameter convention.

I could keep the token parameter and just ignore it, which would avoid breaking the wire shape. But that leaves a contract that lies about what it needs, and the other contracts are already changing their shape anyway. The comment on the configuration contract makes the point that any signature change changes the wire contract and forces clients to be regenerated. That cost is being paid once across these interfaces, so doing the licensing one now costs little extra. I could also keep the two list queries inside ServiceReturn<T> to stay uniform. But I expect their callers only consume the payload, so a plain list is simpler. The catch is that those two operations can no longer report a soft failure in-band. An error has to surface as a fault or an empty list, and I need to check which one the implementation produces.

There are edge cases. GetLicenseDetailsForHost now depends on the service resolving hostId to a host, so an unknown or empty id needs a defined ServiceReturn outcome, and failureReason still has to be set. GetLicenseDetailsForHosts returns a list of named tuples. Whether ValueTuple travels cleanly through the WCF serializer is worth a look, because tuple element names do not exist on the wire. NotifyHostPushed receiving HostBase instead of Host means the implementation can no longer rely on Host-only members. Any such use has to go, or be fetched by id.

Outside this file, the class implementing IAgentLicensing has to match every new signature. Generated client proxies and every call site that passes a token or a HostBase to GetLicenseDetailsForHost need updating. Any service-side check that used the token on these calls needs reviewing so it is not silently dropped without a replacement, and that still needs a look.

A test should pin the contract shape down. A reflection check on IAgentLicensing should confirm that only NotifyHostPushed has a sessionToken parameter. It should also confirm that GetLicenseDetailsForHost's first parameter is a string hostId, and that GetLicenses and GetLicenseDetailsForHosts return List types. A service-level test should call GetLicenseDetailsForHost with an unknown id and assert a failing ServiceReturn. A serialization round trip should cover the tuple list and a List<HostBase> passed to NotifyHostPushed.